The stage catalogue loader keeps only a stage's chapter, number, type and victory texts. The level scene cannot set itself up from it: it has no paths, ball colours, ball and wave counts, chain speed, time limit, score goal, star scores or unlocked skill. Stages should carry all of this so levels can be driven by catalogue data.

Today the loop over List("stages") builds each Stage with only ChapterId, StageId and Type, then adds the victory condition texts. Everything else in the stage record is thrown away. The level setup needs it: it reads stage.Paths, Kinds, Balls, Waves, Speed, Time, Goal, Stars and UnlockSkill when the level starts. Stage is gaining those properties, so the loader has to fill them. I'll use the same Int helper the existing fields use for the scalar integers, and a Float helper for speed and time, which probably also needs a look to make sure it exists.

Paths and stars are nested lists and need more care. Each path is a list of [x, y] pairs. I'll turn each pair into a Vector3 with z set to 0, using Convert.ToSingle because the JSON numbers may come back as long or double. Both lists start empty and are filled only when the key is present. That way a record with no paths or stars leaves empty lists rather than nulls, and the level code can safely check Paths.Count and copy Stars. A test should load a stage with two paths and star scores and check the point coordinates, their order, and the star values. It should also check that a stage missing those keys gives empty lists.